This document tab misbehaves in several ways. Full screen can never be enabled, because the requested setting is discarded straight away. The alarm blink timer changes the tab colour from a background thread. Closing a tab that never finished loading can throw on null objects. Data readers are left open, which can break later queries on the same connection. A "disarm normal" request opens its menu without anchoring it to the disarm button. All of these should work: the full-screen setting is kept, the blink is safe, close never throws, readers are released, and both disarm requests anchor at the disarm button.

I'm starting with the full-screen setter. It copies enableFullScreen and isFullScreen onto myCanvas, then sets myCanvas.enableFullScreen to false on the next line. Whatever the caller asks for is lost, so full screen can never be turned on. That trailing assignment is the whole bug, and removing it lets the passed value stay.

The blink logic in TimerCallback runs on a thread-pool thread, as its own summary says, but it reads and writes TabStripItem.BackColor directly. That is a cross-thread UI access. I could replace the timer with a Forms timer, but the dispose-on-else flow is built around the threading timer. The smallest fix is to check InvokeRequired at the top and re-post the same callback with its state through BeginInvoke. I prefer BeginInvoke over Invoke so the pool thread never blocks waiting on the UI thread, which could deadlock if the UI thread is itself tearing the tab down. One edge case still needs a look: if the tick lands after the control's handle is destroyed, BeginInvoke can throw. Whether close disposes the timer first probably decides if that can happen. The summary should also say the callback is handed to the UI thread.

The close path disposes treeDataSet and treeDataAdapter, closes treeDBConnection and DocumentDBConnection, and disposes _myGrid, with no null checks. If the tab is closed before those objects are created, for example after a failed load, close throws a NullReferenceException. I'm guarding each with a null check rather than wrapping the whole block in a try. That way one missing object doesn't stop the others from being released, and RemoveAllVideos still runs.

The reader leaks are the most likely cause of odd query failures. In PopulateEvent and AddIG the DBDataReader is declared inside the try block, and it is closed neither on the normal path nor when an exception hits the catch. With a shared DocumentDBConnection, an open reader probably blocks the next command on that connection. I'm moving the declaration above the try, initialised to null, and closing it in a finally block with a null check. This covers early exits and exceptions without adding a Close before every return. In the menu-building method that ends by showing cms, I'm closing myReader at the end of the method. That reader appears to be assigned earlier there, but I still need to confirm it cannot be null on that path, or that method needs the same guarded finally.

In AddIG the switch on myArmCommand only maps DisarmConstantly to dashboard1.GetDisArmButton() and ArmConstantly to the arm button. DisarmNormal falls through with myControl left null, so the menu has no anchor. DisarmNormal is a disarm request like DisarmConstantly, so it joins that case label, and the comment is updated to say both disarm requests anchor at the disarm button. I'm leaving other arm commands as they are, since nothing here says they should anchor anywhere.

Tests should pin down several things. Setting full screen to enabled leaves myCanvas.enableFullScreen true. Closing a tab whose data objects were never created does not throw. Two lookups in a row on the document connection both succeed, including when the first one throws. A DisarmNormal menu is anchored at the disarm button. The blink colour changes are applied on the UI thread, with the timer still disposed once the alarm flag clears.